Many files in the simulation-building server code carry `using` directives for namespaces they no longer reference. One file imports several Engineering namespaces it never uses, among them Equipment, Equation, Logic, Solver, Streams, EquipmentInitialization and Materials. These dead imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. The files should import only what they actually use, and behaviour must not change.

This file pulls in a long list of SimCentral namespaces. Some of them look like leftovers from code that has since moved: LibraryManagement.Engineering.Equipment, the two SimulationBuilding Equation namespaces (including ExternalEquationType), and Logic, Solver, Streams, Equipment.EquipmentInitialization and Materials under SimulationBuilding.Engineering. I plan to drop exactly those and keep the rest, such as Collections, Connections, Graphical, Parameters, Variables, Simulations, Errors and the Interfaces namespaces. I'm not reordering or consolidating anything else, so the review stays small. The same cleanup applies to several sibling files, including ModelBase and the NewCode file. One of them imports Databinding.Resetting twice, and both copies go.

Removing a `using` can break the build if a type is only resolved through that namespace. An extension method is the easy case to miss, because nothing in the code names its namespace. The other risk is a name that is currently ambiguous between two namespaces and becomes uniquely resolved, possibly to a different type. The compiler is the real check, so a full solution build with no new errors or warnings is what confirms this. No behavioural test applies, because nothing at runtime should change. The existing test suite passing unchanged is the evidence.